The feature query type is out of step with the code that drives it. Its filter and extent properties carry an odd "2" suffix, so the cursor query base and the sorted query cannot set or read them under the expected names Filter and Extent. The query also does not fully satisfy the row-source interface it declares, which asks for the queried table. The wanted outcome is that callers can set Source, UseSelection, Filter and Extent by those plain names, and that anything holding the query as a row source can get its data source. Searching, counting and sorting must work as before.

Today FeatureQuery keeps its query filter in Filter2 and its range extent in Extent2. Filter2 is read and written in many places. The fields path in the table query clones it, sets SubFields from Fields and stores the clone back. QueryDisplayTable clones it as its starting filter. The definition-expression branch replaces it with the count filter. The default branch replaces it with the result of QueryFilterHelper.AddWhereClause. SearchTable falls back to a new QueryFilter when it is null. Extent2 is passed to every table.Search call against the display table. Source holds the DataSource, and the class implements IRowSource and ITimeFilteredSource.

The cause is a naming mismatch. The cursor query base now sets reader.Source, reader.UseSelection and reader.Filter, and it opens the cursor through OpenCursor. SortedFeatureQuery reads Filter for its count and for its TableSortDescription. The "2" suffix means Filter does not resolve in either place. IRowSource also appears to expect a Table member of type DataSource, and FeatureQuery does not provide one under that name.

I'll rename Filter2 to Filter and Extent2 to Extent everywhere in the class. For the interface member I'll add an explicit IRowSource.Table that returns Source, rather than renaming Source itself. Source is used in many places: Source.DisplayTable, FeatureClassLookup.GetTable(Source), and Source.Table in the sorted subclass. A public Table property on the query next to Source.Table would also read confusingly. An explicit implementation gives the interface what it needs without widening the class's own surface.

The renamed properties must keep their current side effects. QueryDisplayTable still overwrites Filter with the count filter or the definition-query filter. SortedFeatureQuery depends on that, because it reads Filter after the base has prepared it. The Fields path still writes its clone back into Filter before SearchTable reads it. Null filters and null extents keep their behaviour: a missing filter still becomes a fresh QueryFilter, and a null Extent is passed straight through to Search. Only the names change.

Alongside this, the sorted query and the cursor query base move to the new names. In the base, the constructor parameter that used to be called recycling now feeds UseSelection. I still need to check every caller of that constructor and of TableQueryBase, whose parameter is still named recycling, to confirm the flag they pass means "use selection" and not recycling. Any other reference to Filter2, Extent2, Layer or ReaderFilter elsewhere in the project needs a search as well, because renames like these break builds far from the file.

A test should set Filter and Extent on a FeatureQuery and check that the resulting cursor and count honour both. It should check that a Fields list still narrows SubFields without losing an existing where clause. It should also confirm that, after a display-table query with a definition expression, Filter holds the count filter the sorted query relies on. A small check that casting the query to IRowSource and reading Table returns the same object as Source would pin down the interface member.